In the building confirmation item row, the first two item slots sit flush against each other while later slots have a 5-unit gap between them. The spacing should be even, with the same gap between every pair of adjacent slots, so the row looks consistent.

The layout loop places each active slot at the running x, adds the 120 width, and only then adds 5 when i is not 0. Because slot 0 never gets a gap afterward, slot 1 lands at 120, directly touching slot 0, and slot 2 lands at 245. The comment describes this as 0, 120 and 245, which shows the spacing is off. The cleanest fix is to add the 5 gap before placing any slot other than the first, then place it, then advance by 120. That gives 0, 125 and 250, and I update the comment to match.

The total width stays the same: three items still end at 370. So whatever the code below does with x, starting with reading titleLabel's position, should be unaffected, though I still want to check how it uses x. The gap test is on the index i, not on a count of active slots. That matches the comment's assumption that slots fill from index 0. If slot 0 were ever inactive, the first visible slot would start at 5 rather than 0. A test should check the slot positions for one, two and three items, and check that the final x is unchanged.